The Android selection fragments name their MvvmCross binding-set variable `scope`. Every other MvvmCross example and most of our views call it `set`, so these fragments read oddly and are harder to scan next to the rest of the code. I want the organisations selection fragment and the generic selections fragment to follow the usual `set` convention. Bindings, comments and runtime behaviour should stay exactly as they are. This is a readability and consistency cleanup only.

OnCreateView in the organisations selection fragment first inflates the view and finds the list view, filter box and swipe-refresh layout. It then builds a binding set with CreateBindingSet for OrganisationsSelectionFragment and OrganisationsViewModel, and holds it in a local named `scope`. Through that local it binds ItemsSource to FilteredList, ItemClick to SelectAndBackCommand, the filter box Text and Hint to SearchString and FilterBoxLocalization, and RefreshCommand and Refreshing to RefreshCommand and IsRefreshing. After that it calls Apply. Nothing is wrong at runtime. The name just doesn't match the `set` idiom that MvvmCross code normally uses, and "scope" hints at a lifetime or disposal meaning that isn't there.

The fix is a plain rename of the local to `set`, used in every Bind call and in the Apply call. I'll keep the comments as they are. They describe how the organisation tap works, how pull-to-refresh works, and why Apply has to come after all the Bind calls, and none of that changes. I considered pulling the binding setup into a shared helper, but the two fragments bind different view models and properties, so a helper would only add indirection for a cosmetic goal. SelectionsFragment uses the same `scope` pattern for its SelectionOptions and ItemSelectedCommand bindings, so I'll rename it there too. Other views probably have the same pattern and are worth a quick search.

Since this is a local rename, the order of the bindings and the single Apply stay the same, and behaviour can't change. A test, if one is wanted, should only confirm that the list, filter and refresh bindings still reach the view model after the fragment's view is created.